The scene-building code in the static Scenes class goes through a private one-line wrapper, Add<T>(GameObject), every time it attaches a component, even though it is nothing more than a renamed call to GameObject.AddComponent<T>(). Readers have to check what the wrapper does, and it turns natural chained calls inside out, e.g. Add<Text>(Make("HP", ...)). The wrapper should go, and every call site should use Unity's AddComponent directly. The resulting scenes must come out exactly as before: the same objects, components, field values and hierarchy.

Right now the static Scenes class has a private generic helper, Add<T>(GameObject g) constrained to Component, whose whole body is g.AddComponent<T>(). MainMenu, Prefab, Icon, Pickup, Source and the large gameplay scene builder all attach components through it: colliders' siblings like MeshRenderer and Rigidbody, the player's FirstPersonMovement, playerHealth, AnimControl and Inventory, the planet's MeshGenerator, the Decider with DayNight, ScatterManager and OreScatterer, UI Text, Slider and Image pieces, and a long tail of small behaviours like Floater, Ladder, MultiPurposeButton, OpenMenu, LoadWaterSettings, Destroyable, SimpleRotate and MakeChildTag.

The helper gives no real benefit. It doesn't validate, log, or set defaults. It only hides a well-known Unity API under a shorter, less familiar name. It also flips reading order: Add<Animator>(Make("Fader", Vector3.zero)) has to be read inside out, while Make("Fader", Vector3.zero).AddComponent<Animator>() reads the way the object is built. So I'm removing Add entirely and rewriting each call site as a direct AddComponent<T>() call on the same GameObject expression. Keeping the helper and just renaming it would leave the indirection in place. An extension method would be the same wrapper in a different form. Calling AddComponent directly is the plainest option.

The rewrite has to preserve behaviour exactly, so I'm watching for cases where order or the returned reference matters. Where the result is used inline, the component reference has to flow through unchanged:

- Add<MeshRenderer>(mg.Water).material = goodWater becomes mg.Water.AddComponent<MeshRenderer>().material = goodWater.
- The Spinner line assigns speed on the returned SimpleRotate.
- button.anims is built from an array containing console's new Animator.
- settings.PP is added to settings.gameObject, the object created for LoadWaterSettings.

Each Make call must still run exactly once per object. Writing Make(...).AddComponent<T>() keeps that, since the receiver is evaluated once, just as the argument was before. The order of component additions on each object also stays the same. That matters because Box adds a BoxCollider, and on the player the Rigidbody still comes before the collider and before FirstPersonMovement.

Two smaller points. In the slot loop, Image and Slot are added to inventory.slots[i], and each Count child gets its own Text; the indexing is unchanged. Prefab still adds MeshRenderer, then the box, then the optional Rigidbody when body is true, before AsPrefab.

Outside this file, nothing should reference Add because it was private to Scenes. I still want to search the project in case a similarly named helper elsewhere was modelled on it, or other files made the same kind of cleanup and need to stay consistent. The Make, Box and AsPrefab helpers stay as they are.

For verification, a test should build each scene through the public entry points and compare the result to expectations. Concretely, it should check:

- the Player has Rigidbody, BoxCollider, FirstPersonMovement, playerHealth, AnimControl and Inventory;
- there are eight slots, each with Image, Slot and a Count child holding Text;
- the Water object has a trigger BoxCollider, a WaterTrigger, and a MeshRenderer whose material is the same GoodWater instance that LoadWaterSettings.GoodWater points at;
- decider.DN is the DayNight on Sun;
- the console button's anims holds the console's Animator;
- Spinner's speed is (0, 90, 0).

Those cover several of the places where a returned reference is used, which is where a careless rewrite would most likely go wrong.